Component result codes are written two ways. Some code uses TConstantes.RESULTADO_OK, RESULTADO_FAIL and RESULTADO_TODO_MAL, sometimes through `using static`, and other code uses Base.RET_OK and Base.RET_FAIL. The safe (CajaFuerte) component and its sibling components should all use the Base codes, so success and failure checks read the same everywhere.

In the safe behaviour code, TInfoCajaFuerte's serialise path and several CCompor_CajaFuerte methods return TConstantes.RESULTADO_OK. Init compares the base result against TConstantes.RESULTADO_FAIL to decide whether to set m_bOk. The horse and mine components carry the same pattern, and the mines also use RESULTADO_TODO_MAL as their failure value. I will move all of them to Base.RET_OK and Base.RET_FAIL, map TODO_MAL to RET_FAIL, and drop the `using static TConstantes` imports. Keeping a single source avoids comparisons against mismatched constants.

This is only safe if the values line up: RET_OK must equal RESULTADO_OK, and RET_FAIL must equal RESULTADO_FAIL. I still need to confirm that, and also check what RESULTADO_TODO_MAL equals. If TODO_MAL differs from FAIL, the mine code behaves differently after the switch. The chance of that is small. In CajaFuerte, Init treats any result other than FAIL as OK, so the FAIL mapping has to be exact there. I should search for remaining TConstantes uses, including in files I haven't checked yet. A test should show that Init and Attach still report success and failure as before for valid and missing configuration.